Several small methods in the tracking helper, and a few similar spots elsewhere, put a result into a throwaway local and then return that local on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour unchanged, so they read more clearly.

Three methods in TrackHelper follow the same pattern. ITracking.GetValue invokes this.GetValue on this.Owner and stores the result in ret before returning it. The expression-based method builds a new Traking from the tracked object, PropertyName and GetOwnerProperty into ret. The public GetValue invokes GetOwner with null!, passes the result to GetOwnerProperty, and returns ret!. None of these locals is reused or inspected. I fold each one into a direct return. In GetValue the null-forgiving operator moves onto the invocation so the non-nullable object return type still compiles without a new warning. The tracked local stays, because GetTrackedObject and GetOwner are still called first and in the same order.

This is purely cosmetic, so evaluation order and the values returned stay the same. A broader rewrite, such as turning these into expression-bodied members, would touch more lines than this cleanup needs, so I leave it out. I apply the same inlining to the matching spots in the presentation RunAsync callback, the SubscribeOn wrapper and the ViewId converter's Read. No new tests are needed. The existing tracking tests should still pass and confirm that GetValue returns the owner's property value.